When an ESU subject is anonymized, its email, personal names, titles, house number and `oc` still come through, even though the name, ICO and other identifiers are cleared. All personal fields should be empty for anonymized subjects. Also, the insolvency-state check sometimes matches the wrong codes.

The anonymization branch sets ulice, tel, zkratka and the other identifying fields to GString.Null and marks dto.anonymizovano as true. It leaves mail, cpop, oc, jmeno, prijmeni, tit_pred and tit_za untouched, so a natural person's name and email still reach the reader. I'll null those in the same block, next to the existing assignments. A test should set mail and jmeno on an anonymized subject and assert that reader.Mail and reader.Jmeno come back null, along with Nazev, Ico and TypEsu.

The insolvency check calls end_sirjup.Contains on the raw state code. That is a substring match against what is probably a comma-separated list, so a code like "1" also matches "10" or "21". Splitting the list would work, but wrapping both the list and the code in commas keeps it to one expression and gives exact element matching. The catch is that the list must have no spaces after its commas, so I should check how end_sirjup is configured.